When the engine is configured to be deleted on unload, the temporary copy is made and removed with managed file calls. If the copy fails, the failure surfaces as a raw exception instead of the usual "Could not load Telsalin APL engine." error with a readable reason. The copy and cleanup should go through the same native path the engine load already uses. A copy failure should then be reported like any other load failure, naming the source and destination files.

Today the load routine builds tmpcopy_ under TmpDir and calls File.Copy. Any IOException or access error escapes as whatever the framework throws. The later StartEngine failure path already collects a message through a ref err string and wraps it in TelsalinLoadException. I want the copy to go through Module1.CopyFile on native strings from StringToHGlobal. A zero return then goes to Module1.FormatLastError, which gets "CopyFile" and the quoted source and destination, so callers see one exception type with a real system reason. Because err is now needed earlier, I declare it before the copy and reuse it for StartEngine. The third argument of 1 is probably the fail-if-exists flag. That is harmless here because the name carries a fresh GUID. Both native buffers must be freed before the throw, so the code checks the result, formats the error, frees, and only then throws.

Unload changes the same way: File.Delete becomes Module1.DeleteFile with the buffer freed after the call. The DeleteFile return value is ignored, so a failed cleanup does not throw during unload, while File.Delete could. Tests should pin two things. A copy into an unwritable TmpDir must raise TelsalinLoadException with both paths in the message. A normal load and unload must leave no temporary file behind.